The snapshot recorder's configuration properties (enabled, retention time, strict retention, use-global-retention, burst mode enabled, burst mode time) still declare their read permissions with the older `GroupId` values. The rest of the media services are moving to the shared `IonRole` roles, and these properties should follow. Operator-level reads should become the general user role, and technician-level reads should become the superuser role. Who can read each setting must stay the same. If this file is left behind, permissions are expressed two different ways, and it may stop building once the older groups are retired.

This class exposes its configuration through `Ion.Framework.PropertyAttribute` annotations. Each one carries a component attribute name, optional bounds and units, the HTTP service name "media", the service name "SnapshotRecorderService", and a `ReadAccess` taken from `GroupId`. `#.enabled` is public and readable at `GroupId.Operator`. The other five are readable at `GroupId.Technician`: `#.retentiontime` (1–365 days), `#.strictretentiontime`, `#.useglobalretentiontime`, `#.burstmodeenabled` and `#.burstmodetime` (1000–100000 ms). None of them sets a `WriteAccess`.

The need comes from a wider migration. Sibling files in the same media area are switching their attribute access values to `IonRole` and pulling it in from `Ion.Services.Core.Common`. The display manager, for example, replaces `AccessLevel.ALL` with `IonRole.User`. The same round of work also renames health check states and error codes to lower-case identifiers. This file only has to handle the access part, since it contains no health check calls. If it keeps using `GroupId` while everything else uses `IonRole`, the permission model is split. It will probably also break once the old enumeration stops being the accepted type for `ReadAccess`; that still needs a look.

The mapping has to preserve meaning, not just names. `GroupId.Operator` is the everyday, lowest-privilege reader, so it maps to `IonRole.User`. That is consistent with how the display manager maps its "all" level. `GroupId.Technician` guards tuning values such as retention and burst timing, which ordinary users should not see. The role above `User` in the new scheme is `IonRole.Superuser`, so Technician maps there. I considered collapsing everything to `User`, but that would quietly widen who can read the retention and burst settings. That is a behaviour change this migration should not make.

Mechanically, I add `using Ion.Services.Core.Common;` at the top, matching the other files, and replace each `ReadAccess` value. Everything else in the attributes stays as it is: component names, `IsPublic`, `MinValue`/`MaxValue`, `MeasuringUnit`, `HttpServiceName`, `ServiceName`, and the fully qualified `Ion.Framework.PropertyAttribute`. The property bodies, the `m_Configuration` lookups and the `EventManager` registration are not touched. I leave the existing `Ion.Framework` usings alone. The new namespace could introduce a name clash, so the build needs to confirm `IonRole` resolves cleanly.

Other places probably still refer to `GroupId.Operator` or `GroupId.Technician` for snapshot recorder settings, such as checks in the HTTP layer, the web UI or documentation. Those need a look so that the role a client must hold matches what these attributes now declare. I should also confirm that the service-level health check changes in the main `SnapshotRecorderService` file land together with this one, so the project builds as a whole.

A test should read the attributes through reflection. It should assert that `Enabled` reports `IonRole.User` and stays public, and that `RetentionTime`, `StrictRetentionTime`, `UseGlobalRetentionTime`, `BurstModeEnabled` and `BurstModeTimeMs` report `IonRole.Superuser`. It should also check that the bounds and units are unchanged: 1–365 days and 1000–100000 ms. An access test through the media HTTP service would be stronger. A user-role caller should be able to read `#.enabled` but be refused `#.retentiontime`, and a superuser should be able to read both.